In the typography preview dialog, the SVG and DXF export loops name their per-item glyph geometry `path`. Next to file-path values, that name is ambiguous and clashes with other names in those methods. The geometry local should get an unambiguous name, and export output must stay exactly the same.

Both export routines loop over the preview items and skip some with `continue`. For each remaining item they call `CreateItemPath(item, out float scale, out PointF offset)` and hold the disposable result in a local called `path`. The SVG routine passes it to `BuildSvgPathData` and formats the result along with the offset, scale and stroke width. The DXF routine clones and flattens it, then hands the flat copy to `AppendDxfPolylines`. In an export method, "path" usually means the destination file. Any parameter or outer local with that name probably collides with this loop variable (C# forbids that shadowing) or at least makes the code misleading. I still need to check the surrounding method signatures and the related changes elsewhere to confirm which.

I'm renaming the local to `itemPath` rather than renaming a file-path identifier. The geometry is what belongs to the item, and a file-path name may be visible to callers. Each use changes in both loops: the `using` declaration, the null check, the `BuildSvgPathData` argument and the `Clone` call. Nothing else about disposal, null handling or the scale and offset values changes. Since output should not change, a test that compares the SVG and DXF text for a fixed set of items against a baseline is enough to cover this.